The level-complete and level-failed screens in the small car control script are hard to follow. The field that drives the score count-up animation has a meaningless name, the integer shown on screen has another, and every Next or Restart handler first copies the current level number into a throwaway local before switching on it. Anyone reading or changing the level-transition code has to decode these names first. I want the code renamed and tidied so the intent is obvious, with no change at all to gameplay, score display or level progression.

In the success GUI, a private float called tempFloat climbs by 0.9 each frame while it is less than or equal to Total_Score. Just before the Restart button is drawn, it is cast to an int named tempHelp. So the displayed number counts up toward the real score. Neither name says any of this. The Next and Restart button handlers each do `int a = Level_Control.Levelno;` and then `switch(a)`. The same pattern appears in the two failure-style screens further down, each with its own Restart handler. The local adds nothing: it is read once, right away, and nothing in between changes Levelno.

I'll rename tempFloat to CountedScore, since it holds the animated score as counted so far, and tempHelp to shownScore, since it is the integer the label renders. I considered also removing the intermediate int and casting inline in the GUI.Label call. But the existing comment about the score animation sits on that line, and keeping a named value there reads better. For the switches, I'll drop `a` and switch directly on Level_Control.Levelno.

The one spot that needs care is the Restart branch of the success screen. There, Levelno is decremented and printed before the switch. Switching on the field directly still sees the decremented value, just as `a` did, because `a` was captured after the decrement. The other handlers read the field at the same point the local was assigned, so their case selection is identical. tempFloat is private, so the rename probably has no callers outside this class. It's still worth a quick search for any other reference to it in the file, and for any serialization dependence. Being private and non-public, it probably isn't serialized by Unity anyway. No other files need to change.

Verification is behavioural. After completing a level, the label should still count up from zero to the final score at the same pace. Pressing Next from each level should still set the same StartTime and load the same next level. Pressing Restart on the success screen should still step Levelno back one and replay the same level. Restart on the failure screens should still select the same case as before. Since this is an IMGUI MonoBehaviour, a quick playthrough of a couple of levels in the editor is the practical check.